Scenic ribbon buttons now come in an embossed and a flat variant. This toolbar code still checks only for the single scenic ribbon style, so the variants miss their scenic handling, including the high-contrast fallback. Both variants should be handled, with flat kept distinct where it matters.

Two switches on the button style here key on `UIElementButtonStyle.ScenicRibbonButton`. The first groups it with `Office2007RibbonButton` and returns false under `Utilities.IsHighContrast`. The second runs a block only when not in high contrast. Scenic buttons now report finer-grained variant styles. `AdjustedButtonStyle` folds those variants back to `ScenicRibbonButton` for drawing, but these switches compare the raw style, so a variant would slip past both cases. One option is to normalise through `AdjustedButtonStyle` before switching. I don't do that because the second switch should apply only to the flat variant, and normalising would erase that distinction. So I list the embossed and flat variants explicitly in the first switch and only the flat variant in the second.

One edge case: a plain `ScenicRibbonButton` (also `OfficeScenic2007`) will no longer match either case. Other code still compares `ButtonStyle` against `OfficeScenic2007`, so I need to check whether this file can still receive that value. Tests should cover both variants under high contrast in the first switch, and show that the second block fires for flat but not embossed.